Three related problems show up in how SQL parameters are built from row columns. A column with no value produces a parameter the database treats as missing rather than as NULL. Reusing the same option parameters across several rows fails because the same parameter objects end up in more than one command. Reading a row whose Columns element is empty goes wrong. Null values, multi-row execution and empty Columns elements should all work.

Right now both spots that build per-column parameters pass column.ValueXML straight into new SqlParameter. When that string is null, SqlClient treats the parameter as having no value, and the command fails with a missing-parameter error instead of writing NULL. The fix is to coalesce to DBNull.Value in both places. I cast to object first so the ?? compiles across string and DBNull. The row-parameter builder also wraps sqlOptionParams in a new List, but the list still holds the same SqlParameter instances. A SqlParameter can only belong to one SqlParameterCollection at a time, so building commands for a second row would probably throw "already contained by another collection". Cloning each one through ICloneable gives every row its own copies and avoids the shared-instance issue.

In deserialization, `<Columns/>` has no end tag. The current path calls reader.Read() and then loops expecting Column children, so it would consume siblings or misparse them. When IsEmptyElement is true, I advance past the element and return. Tests should cover a null ValueXML becoming DBNull, running the option parameters against two rows without an exception, and round-tripping an empty Columns element.